Clean up the date/time adjustment code in the Android import service. The calls that shift start and end times by configured minutes, hours and timezone offset are cluttered with redundant explicit casts to double. These should be simplified so the code is easier to read, while the resulting dates and times stay exactly the same.

In the import routine, when blnCarga_DH_DataImportacao is false, the start date/time is shifted by intCarga_DH_AddMin minutes and by the negated integer from dr_P["Carga_DH_AddFuso"] (read through MainMod.drint) in hours. When Hora_Fim is non-empty and intCarga_HA_AdicionarHoras is positive, the end time is computed from the start plus that many hours. Each argument to AddMinutes and AddHours carries an explicit (double) cast. Those methods take double, and C# already converts an integral value to double implicitly, so the casts add noise and change nothing.

I will drop the casts and keep every expression otherwise as it is, including the -1 * multiplication, rather than rewriting it. That way the change is clearly behavior-neutral. The only thing to confirm is that intCarga_DH_AddMin, intCarga_HA_AdicionarHoras and the return type of drint are integral or already double. If they were decimal, no implicit conversion would exist and the build would fail, so the compiler will show this. A regression test should pin the formatted Data_Inicio/Hora_Inicio and Data_Fim/Hora_Fim outputs for a few offsets, including a negative timezone value.